The player's aircraft makes no sound when its gear is worked. The collision-detection component on the first aircraft has no sound clips and nothing to play them through. The gear-button sound should be heard so the flight feels responsive, as the aircraft-sound tests expect.

In the level setup, the first aircraft (index == 0) gets a CollisionDetection component and nothing else sound-related. The model has an Animation component with clips like "Gear" and "Flaps", but nothing to play audio. CollisionDetection probably exposes an aircraftSounds array and plays clips from it through an AudioSource on the same object. With neither set up here, the sounds stay silent or fail.

I'll add an AudioSource to the model and fill aircraftSounds with the "gearButton" clip when I add CollisionDetection. I'll keep both inside the index == 0 branch so only the player's aircraft gets sound. The AudioSource must be added first in case the component looks for it when it starts. A test should fly, work the gear, and check that the gearButton clip plays on the aircraft's AudioSource without exceptions. I still need to check which index CollisionDetection uses for the gear sound.